Several lambdas in the MixingValveAuth code use `@_` or `_` as the parameter name, and some locals have vague or misspelled names such as `list2`, `by`, `basic` and `cuurentCto`. This makes the code harder to read. The names should say what they hold, with no change in behaviour.

In this profile, the two `ForMember` calls that ignore `Current` on `MixingValveAuthClientDto` and `MixingValveAuthClientDoorDto` name their lambda parameter `@_`. That is legal C# but awkward to read. It is also easy to confuse with the discard `_`, which the data app service uses elsewhere as a real parameter in a `FirstOrDefaultAsync` predicate. I'm renaming the parameter to `x` to match the common short-lambda convention. The mapping is the same either way: `Current` stays ignored and is filled by the caller.

The same cleanup applies in the other files. The cache manager and the local event handler use `@_` in their predicates. `list2`, `basic`, `by` and `state` become `states`, `clients`, `client` and `dto`. The misspelled `cuurentCto` becomes `currentCto`. These are pure renames, so no new test is needed. Building the project and running AutoMapper's configuration validation, if the suite has it, should confirm the profile still validates.